The spectrum processing window does not identify itself yet. It does not report that it is a spectrum window, it builds no spectrum calculator from the configured spectrum parameters, and it shows no proper titles. Opening a spectrum from the ribbon should give a working window with its own caption and contents label, the way the other processing windows do.

Right now this window's constructor only calls InitializeComponent and relies on its base class for everything else. It never says which ProcessingType it is, never makes a calculator, and has no captions of its own. The sibling windows, such as Indices, Coherence, Correlation and Mapping, each override GetWindowType, CreateCalculator, GetWindowCaption and GetWindowContentsCaption. I'll give the spectrum window the same four overrides. It returns ProcessingType.Spectrum and builds a SpectrumCalculator from a Clone of Config.Data.ProcCalcPar.SpectrumCalc, so the window cannot change the shared configuration. Its captions come from Strings.ProcessingWindow_Title_Spectrum and Strings.Processing_Type_Spectrum. That needs the ObsaNor, Parameters and Processing usings.

Spectrum links are per-lead, so unlike Coherence and Correlation I won't override LinkDataMode. The column and data handling can stay with the base class, unlike Mapping. I still need to check that the class derives from AdvancedProcessingWindow and that those string resources exist. A test should open SPECTRUM and check the window's type and captions. It should also check that changing the calculator's parameters leaves Config.Data.ProcCalcPar.SpectrumCalc untouched.